Several requests that the server class sends to the signing and seal service build their form bodies by joining each key and value as "key=value&" with no encoding. When a value contains characters such as "&", "=", "+", "%", spaces or non-ASCII text like Chinese, the receiving side parses the body wrongly. Fields get split or corrupted, and calls such as username/password verification or seal lookups fail or send the wrong data. Every parameter value in these request bodies should arrive at the service exactly as it was supplied, with UTF-8 text preserved.

Right now each of these request methods fills a `requestJSON` dictionary and loops over its keys, appending `"{0}={1}&"` with the raw value. That string goes to `HttpUtil.PostJsonResponse` as a form-style body. Values such as `SignId`, `SEALCODE` and `SEALIMAGEMD5` probably survive most of the time. The username/password verification call is the obvious risk, because a password with "&", "+" or "=" changes how the server reads the body. Anything with Chinese characters depends on whatever default encoding is in effect, so it can also arrive garbled.

The fix belongs at the point where each value is written into the body. I'll wrap every value in `HttpHelper.UrlEncode(value, Encoding.UTF8)` so that reserved characters are percent-escaped and non-ASCII text is encoded as UTF-8. Encoding the finished body string instead would wrongly escape the separating "=" and "&", so the encoding has to be per value. Keys are fixed ASCII names, so I'll leave them as they are. Putting the encoding in a shared body builder would be tidier, but these six loops are already duplicated. Changing each one in place keeps the edit small and predictable.

`HttpHelper` still needs a look. I have to confirm it exists and that its `UrlEncode` overload takes a string and an `Encoding`. I also need to check how it handles null, because one caller adds `paramSign?.SId`, which can be null. The file also needs `System.Text` imported for `Encoding`. The trailing "&" stays as it is today. A test should post values that contain "&", "=", "+", a space and Chinese characters, then check that the body holds them percent-encoded in UTF-8 and that a decoding round-trip gives back the originals. It should also check that a null `SignId` does not throw.